Saving a level from the editor fails when the save file's folder does not yet exist. The write throws, so nothing is saved and the follow-up step never runs. Saves should create the folder they need, so editor levels land in a subfolder and can be loaded again.

Today Relay_WriteAllText_624 copies NombreSave and SaveFile into its path and contents fields and calls File.WriteAllText directly. That call does not create missing directories. With the save path now joining an "editor" folder into the path, the first save on a fresh install would throw, and Relay_Active_813 would be skipped. I could keep the path flat at the data root instead, but I want editor levels grouped in their own folder. So the simplest fix is to create the parent directory right before writing. Directory.CreateDirectory is a no-op when the folder already exists, so repeated saves stay fine. A null path still throws before anything is written, and the doc comment should say that.

The load path's folder pieces in UIGame and UIEditor2 have to name the same "editor" folder, or load will not find what save wrote. Tests should pin that the saved file sits under DataFolder/editor. They should also check that a cancelled or empty-named save leaves that folder without files.